Quick-saving and loading is wrong in several places. Saving wood records the wood pieces that are still in the level instead of the ones already collected, so on reload the wrong pieces vanish. For the Mivazo_14, 15, 16 and 19 loads, a stored logic flag of zero switches off worker objects instead of restoring the physics trigger those scenes depend on, leaving the scene in a broken state. Cabinet saving for slot 1 never writes the cabinet file. I want these three paths to save and restore the actual game state.

SaveWood walks every object tagged "Wood" and stores the `id` component's ID into myWood for each one whose Renderer is still present. The matching load logic probably treats the stored IDs as pieces to remove, so saving the visible ones inverts the result: collected wood returns and uncollected wood disappears. The fix is to flip the test so only objects whose Renderer is gone are recorded, and to correct the comment to say so. I keep the same loop, counter and array. What needs a look is whether myWood is large enough for the collected count rather than the remaining count, and whether every tagged object really has an `id` component, since GetComponent returning null would throw here.

In the load branches for Mivazo_14, Mivazo_15, Mivazo_16 and Mivazo_19, the code reads BENEATH_Logic and, when element 0 is zero, sets WorkerRun.active to false, then separately disables WorkerCrawl when element 1 is zero. That looks like it was carried over from a scene with workers; these saves instead track the state of a custom physics trigger. So when element 0 is zero I have customPhysicsTrigger1 handle restoration itself by sending it "QuickLoad", instead of toggling worker objects. I prefer messaging the trigger over reproducing its internal state from here, since the trigger knows what reloading means for it. Element 1 is no longer consulted in these branches. I need to confirm customPhysicsTrigger1 is assigned in each of these scenes and that its component actually has a QuickLoad method, because SendMessage with no receiver logs an error rather than silently doing nothing.

For cabinets, the save dispatch has a branch on id == 2 that writes mySaveCabinets to "MySave/mivazo_saveCa2.txt", the same file the branch just before it writes. The fix is to change that condition to id == 1, which is probably the slot that is currently falling through with nothing saved. I still need to check what the preceding condition tests and what later branches cover, so id 2 keeps the behaviour it should have.

Tests should save after collecting some wood and confirm that only collected IDs land in the saved array and that the same pieces stay gone after loading; load each of the four Mivazo saves with element 0 set to zero and check the trigger receives QuickLoad while worker objects are left alone; and save cabinets with id 1 and verify the file is written.